SceneChangeTest logs the active scene's name from Awake, Start, OnEnable and the activeSceneChanged handler. Each of these methods repeats the same three lines, and the local variable called name shadows the component's own name property. The logging should be simpler, with no shadowing, and the messages should read exactly as they do today.

At present Awake, Start, OnEnable and ActiveSceneChanged each fetch SceneManager.GetActiveScene() into a local Scene, copy its name into a local string called name, and pass it to Debug.LogError with a prefix such as "ON AWAKE ; ". Because the local is called name, it hides the name member that the MonoBehaviour inherits. That is confusing to read and may draw a compiler warning. The two locals serve no purpose, so I will inline the expression into each LogError call and keep every prefix string as it is.

I considered a small helper that takes the prefix, since it would remove the repetition completely. But four one-line calls are already clear, and a helper adds indirection to a throwaway diagnostic script. ActiveSceneChanged keeps querying the active scene instead of reading newScene, so its behavior does not change. The DontDestroyOnLoad call and the event subscription stay as they are. To check the result, I load a scene and confirm that the four log lines keep the same prefixes and scene names.